When the structure form opens at a start element (for example with `eli` and `p1` in the URL), the tree does not show that start node as selected or the path to it open. Opening a hidden repository also produces duplicate tabs in the header. The tree should show the start node selected, and each repository should get exactly one tab.

In WFEstructuraForm, when leerdefault is set, the code simulates a normal selection by calling Button_Seleccionar_Click with HiddenSelector. The tree was probably drawn before that call, so it is rendered with nothing selected. The simplest fix is to call CargarArbolEstructura again right after the selection. Then the tree is drawn with the chosen node marked PWArbolSeleccionado and the way to it open. I could instead move the first tree load to after the selection, but the existing sequence probably relies on that early load, so redrawing is the least risky option.

The second problem is that AddProceso_ in WUCCabeceraPrincipal3 appends to pTabs on every call. Because the page runs more than once, the same repository gets more than one tab. Skipping an Id that pTabs already holds removes the duplicate at its source. Callers do not need to track what has already been added.

Two tests should pin this down. The first opens Id=5 with eli=3 and p1=3 and asserts that the first tree item carries PWArbolSeleccionado. The second opens Id=5 and asserts that exactly one `data-tab="5|"` appears.